Building a category path with GetCategroyPaths crashes with a null reference when a category id, or any parent id along the way, has no matching row. It should return whatever chain of categories it could build, or null if none, so callers don't fail on bad category data.

GetCategroyPaths walks upward from categoryId. Each pass looks up the current id through SelectProductCategoryName(...).FirstOrDefault() and, once a child exists, sets parent.Children to a single-element list holding that child. When the lookup finds no row, parent is null and the next dereference throws. The doc comment admits this. An orphaned ParentId or an unknown starting id therefore takes the whole call down instead of giving a usable answer.

My fix is to leave the loop as soon as the lookup returns null. If nothing has been linked yet, the result is null. Otherwise it is the chain built so far. I'd need to confirm the method returns the last linked node after the loop. I'm not adding a separate existence check up front, because that would need another query and would still not cover a broken link partway up the chain.

There are two edge cases. A missing start id now yields null. A gap in the middle yields a partial chain whose top node has a non-zero ParentId, so it is not a true root. Callers probably need a look to see whether they handle null.

I'll update the doc comment to describe this behaviour. Tests should cover three things: a missing start id returns null, a dangling parent returns the partial chain, and a complete path to ParentId 0 comes back as before.